The connection and latency state names are inconsistent across the client projects. Some projects use Ready, Preparing, Faulted, Error, Enforced, Cancelled, Succeeded and Measured where others use different names. The states need one shared vocabulary so that every project compiles against the same contract. The localization verification checks must keep exercising the same scenarios under those names.

The localization verification builds a ClientSnapshot whose State is ConnectionState.Ready. Its latency quality checks use a local Latency helper that creates RouteLatency samples with LatencyState.Measured, DelayMs and TestedAt = now. The contract is being settled on one naming. Judging from the UI code moving to it, the pre-connection "准备启航" state becomes Starting, the validating state becomes Validating, fault and error become Failed, enforced becomes Blocked, and a successful latency result becomes Available. Ready and Measured probably no longer exist in the contract, so this file will stop compiling unless it follows. I am renaming instead of adding aliases. Aliases would keep two names for one state, and that is the drift being fixed.

The semantics stay the same. Starting is the state that shows "准备启航" with the caution brush, as Ready did. Available is the terminal success value that HostState reports as "succeeded". The boundary table stays as is: inclusive bounds of 150, 300 and 600 ms map to qualities 4, 3, 2 and 1. The test should still pin those inclusive edges and the freshness of samples stamped with now. Any other verification code still using the old names needs a look as well.